If the phone's GPS is switched off after the search screen has already located it, choosing "My location" should keep the city already shown and offer to open the location settings. Today the stored city is replaced by a place that was never located, so home and the tabs lose it, and no location prompt appears.

Choosing a city saves it to the CURRENT_CITY preference right away, even one with tracklocation set that has no coordinates yet. LoadWeather then tries UpdateGPSCityInfoAsync. If the result is still at latitude and longitude 0, it just returns. The unlocated place stays both in currentCity and in the stored preference, and nothing tells the user that location is off. The search probably remembers that GPS was available when it first located the phone, so it does not warn either.

My fix is to skip storing a tracking city at selection time unless it is the first city. LoadWeather already saves the place once it is located. When locating fails, LoadWeather should restore currentCity from PreferenceUtils and call ShowGPSDisabledWarning, but only when the permission was granted. A denied permission is a separate case, not location being off. The test should check that the stored city is still Amsterdam after tapping "My location", and that answering "Yes" opens ActionLocationSourceSettings.